The five regex patterns in the Text class are declared as mutable static fields. Any code in the class could reassign one and silently change what gets masked for every later pass. The patterns should be fixed at compile time so they cannot be altered at runtime.

Right now ssn, ssn2, cc, wellsAccount and BankOfAmerica are private static string fields holding the five WordScan shapes as .NET regexes. Nothing stops code in the class from assigning to them. If that happened, later masking passes would quietly use a different pattern. The values are literal verbatim strings, so they are compile-time constants. Declaring them const states that intent and lets the compiler reject any assignment.

I prefer const over static readonly here because the values never depend on runtime state. Const also keeps them usable wherever a constant expression is needed. They are private, so inlining across assemblies is not a concern. I still need to check that nothing in the class assigns to these names or passes them by ref, because const would turn that into a compile error. Reads should behave the same, and each pattern should still match exactly what it matched before.